The sales order view model has drifted out of step with the search enumerations it uses. Its third-party search-mode handling and its search resets still refer to search-mode and search-module names that no longer match the ones the rest of the solution now uses, so the order-number and customer-or-mobile searches do not line up with the shared definitions. The file also carries a long tail of unused namespace imports and command fields. I want the view model to build cleanly against the current enumerations, with the same search behaviour, and without the dead declarations.

Today this view model decides the search watermark and the active search module from `SelectedThirdPartSalesOrderMode`. In its setter, one mode gives the `Resources.Reprint_SearchBy_OrderNo` watermark. The other gives `Resources.SearchCustomerOrMobile`. Each branch also clears any existing search text, sets `ShowInVoiceNumberWithSO` to visible and focuses the search box. A separate reload path resets `PageNo` to 0 and picks the watermark again with the same comparison. The reset for the restaurant vertical forces `CurrentSearchModule` before calling `ResetSearch`.

The problem is that these branches compare against `ThirdPartySalesOrderSearch.ThreeDSearch` and `CustomerOrMobileSearch`. They assign `SearchModule.ThirdPartySearch`, `SearchOrder` and `EateryBill`. Those names are out of line with the enumerations the search view model works with now. I will point them at `ThirdPartySalesOrderSearch.OrderNumber` and `Customer`. The order-number branch will use `SearchModule.InvoiceNo` and the customer branch `SearchModule.Customer`. The restaurant reset will use `SearchModule.OrderStatus`. The watermark comparison in the reload path has to use the same `OrderNumber` member as the setter. Otherwise the reload would show the customer watermark while the order-number mode is active. I also want to check that the eatery-bill comment above the restaurant reset still describes what `OrderStatus` does there.

I could keep the old names as aliases on the enumerations, but that keeps two vocabularies alive. The search view model would still have to decide which one to honour. It is cleaner to have this consumer use the current members directly.

Several sibling files are being trimmed of imports at the same time, so I will do the same here. That means dropping the namespaces this file no longer uses: the printing, reporting, export, validation, sync, payment tab and various view and view-model namespaces. It also means dropping the never-used `ICommand` backing fields. These include `salesOrderCommand`, `cancelCommand`, the whole run from `fullCloseCommand` through `rejectOrder`, `confirmOrderCommand`, the four keypad, notification and navigation commands, `generateInvoiceCommand` and `loadNewCommand`. Before deleting each one I need to confirm no property or binding still goes through it. `confirmSOOrderCommand` stays because it is still in use. One risk comes with pruning imports. Once the set of imported namespaces changes, `OrderType` could probably resolve to a different type, or become ambiguous. So I will add a using alias that pins `OrderType` to the one in `Evvevo.POS.Core.Domain.Models.SalesOrder`, the namespace this file already imports.

Edge cases. The setter dereferences `value.Name` without a null check, while the reload path uses `?.`. Renaming does not change that, so a null assignment behaves as it does now. The text-clearing guard in each branch still only clears when `SearchTextContent` is non-empty. That prevents a result from the previous mode from sitting under the new watermark. Any other file that still refers to the old member names will fail to build. That is the point, but I need to sweep the solution for them, including XAML bindings and the search view model's own switch over `SearchModule`.

Tests should pin down three things. Selecting the order-number mode must yield the order-number watermark, `CurrentSearchModule` equal to `InvoiceNo`, and a visible `ShowInVoiceNumberWithSO`. Selecting the customer mode must yield the customer-or-mobile watermark and the `Customer` module. Under the restaurant vertical, the reset must leave `CurrentSearchModule` at `OrderStatus`. A further test of the reload path should check that `PageNo` goes back to 0, the search text is cleared, and the watermark follows the selected mode.